The item master save routine still returns and checks its results with the FCA-named service result and error types, and it uses the FCA-named conversion and data-validation helpers. The matching services (retailer master, user login, bank receipt callback) are moving to the LANRERIA-named utility library, so this routine should use the same result, error, conversion and validation types. Callers then deal with one result type across these services. What callers see must not change: the same error codes, the same messages, the same order of checks and the same rows saved.

Today SaveUpdate_Item builds and returns FCAServiceRetObject values. It compares ReturnCode against FCAServiceError.NoError after validation, numbering and SaveMaster. It also goes through FCAConvert for the JSON snapshot, GUID and int conversions, the base64 item image and DBMinimumDate, and through FCAValidateData for GUID checks and the empty-dataset check. The sibling save and login routines are switching these to LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAConvert and LANRERIAValidateData. This method has to follow because its result flows through the same helpers and is returned to the same kind of callers.

The switch is mostly a rename of four utility families. Only those move. FCAMappingType, FCAMasterType, FCABusinessVertical, FCACustomizationFor, FCABillOfMaterialOption, FCAGuidConstants, FCAWebServiceStaticData, FCAWebDocumentValidation, FCAWebVoucherNumberingSystem and FCAWebSaveDisplayCommonFunction all keep their names. So I keep the FCAIntUtility import and add LANRERIAIntUtility next to it, as the other files do, rather than dropping the old namespace. I considered using-aliases that map the old names onto the new types, which would leave the method body untouched. But that hides which library is really in use, and it does not match how the neighbouring files are being converted. Explicit names are clearer.

The type change spreads past this method. ret is assigned from ValidateItemMaster, SetMasterNumber and SaveMaster, so those must already return LANRERIAServiceRetObject, or the assignments will not compile. FWUtilityFunction.ReturnWithQuery has to accept and return the new type. That probably already holds, since the retailer save uses it too, but it still needs a look. Every caller of SaveUpdate_Item, likely a service entry point, must take the new return type. Any code that switches on the error enum must use LANRERIAServiceError.

The behaviour has to stay identical. The null check still returns InvalidInput with "InvalidInput: info" before any lookup. ret still starts as Error with "Error", so any path that falls through reports failure. The success path still returns NoError with an empty message, and the catch still returns only ex.Message. The conversion helpers have to agree with the old ones on edge inputs. That covers ToGuid on empty or missing ids, ToString on a null ItemImage (which feeds Convert.FromBase64String), ToInt32 on the Sequence column, and the DBMinimumDate value. IsValidGUID has to reject the same strings, because entries that fail it are silently skipped in the customer and vendor lists. IsNotValidDataSet has to treat an empty size-set result the same way, so an empty set still yields no size rows while the default colour insert is still queued. I expect the LANRERIA helpers to match, but I want to confirm ToString on null and the GUID check.

The positional parameter lists for SaveMstItem and the BOM saves keep their order. Only the helper that produces a value changes, so no column shifts. The delete-before-insert order in sqlDataSetQuery is also untouched.

Tests should pin these down. A null info returns InvalidInput with its message. A validation failure returns that result without calling numbering. A numbering failure stops before anything is queued. A full save returns NoError with an empty message and clears the cached item. Customer and vendor lists with malformed or duplicate GUIDs save only the valid, distinct ones. For a Garment or Liquor item with a size set under the WelvoRix customization, size mappings keep the set's Sequence order.